The showroom environment's menus and controls have field names that do not say what they do. The board context menu is stored as `viewMenu`. The thumbnail context menu is `helpMenu`. The formation dropdown is `contextMenu`. Several buttons and items have similarly misleading names. Anyone reading the code, or writing UI tests that reach these menus by name, has to guess which menu is which. The fields should be renamed after their actual role: board, thumbnail, formation, options, actions. The UI tests that look menus up by field name need to keep working against the clearer names.

Right now the environment builds a `mainMenu` for general use. It then assigns `viewMenu` as the Host's `BoardContextMenu` and `helpMenu` as its `ThumbnailContextMenu`. The formation button opens `contextMenu` through `OpenControlContextMenu`, and `mainContextMenu` returns `boardContextMenu`, which is really the options menu. None of these names match what they do. The same goes for items and buttons such as `horizontalWheelSecondMenuItem` and `ZoomButton`, and for the handler `ActivateFocusedBoard`, which actually adds the focused board to the basket.

The cause is simply naming, so behaviour stays as it is. I rename each field after the thing it drives. The board context menu becomes `boardMenu` and the thumbnail one `thumbnailMenu`. The formation dropdown becomes `formationMenu`, `boardContextMenu` becomes `optionsMenu`, and `contextMenu2` becomes `actionsMenu`. Items and buttons get names like `discsMenuItem`, `PrintButton`, `CenterButton` and `AddFocusedBoardToBasket`. The wiring must not change. `Host.BoardContextMenu` and `Host.ThumbnailContextMenu` still get the same two strips, the `Opening` handlers that call `UpdateToolstrip` still hang off the general and board menus, and the enabled-state logic keeps its conditions. For example, the discs item stays enabled on `CanApplyFormation(HorizontalWheel)`, and the boards-menu enable stays on `Host.Boards.Count > 0`.

I could add display names or accessible names to the strips and have the tests use those. The tests already find menus by private field name through reflection (`Field(environment, ...)` and `Click("...", target, "Item text")`), though. Renaming the fields keeps that mechanism and fixes the confusion at its source. The alternative would leave misleading field names in the code that maintainers actually read.

The risk is that reflection-based lookups fail at runtime, not at compile time. Any test string naming an old field has to be updated. That includes the "Colosseum" click through `formationMenu`, the zoom, select-all, basket and paste clicks through `boardMenu`, and the print, rotate, edit, EXIF and remove clicks through `thumbnailMenu`. A missed string would probably surface as a null field and a cast or null-reference failure, not as a clear message. The designer file, the partial that declares fields, and the event-handler partial all have to agree on the new names. Any handler wired by name, such as the renamed basket handler, has to be rewired in the same step. Other references to these fields elsewhere in the project still need a search.

The item texts the tests click ("Zoom In", "Select all images", "Add the selected images to the basket", "Paste", "Print", "Rotate clockwise", "Edit", "EXIF", "Remove") are not being renamed. Only the strips holding them are. So the assertions after each click stay valid. Those assertions cover the `Colosseum` formation, the focused board after zoom, three selected thumbnails, the basket count of three, the rotated 30×40 image, the editor panel's file name, file deletion, and cut/paste between folders and into an album.

The tests should pin down that each renamed field still resolves to a menu strip holding the expected items. They should also confirm the board and thumbnail menus are still the ones the Host raises for boards and thumbnails. In practice that means running the existing showroom UI tests unchanged apart from the field names. If they pass, the menus were renamed without being swapped or disconnected.